The code that turns clock readings into "milliseconds since midnight" divides the tick difference by a bare 10000 in several places. Someone reading it has to remember that .NET ticks are 100 ns to see that the result is in milliseconds. The same magic number appears in the PostMessage path to ExTime and in both socket send paths. A nearby all-ones uint literal has the same readability problem. The wanted outcome is for these conversions to say what they mean. The values sent to ExTime must stay exactly the same.

Right now every place that builds kelloaika takes a DateTime's ToBinary value, subtracts today's ToBinary, and divides by the literal 10000. The reading goes out through PostMessage with the channel in the upper 16 bits of wParam. It is also formatted into the "IMP-{0}; {1}\n" string that is sent over Ex_client. The comment above the first site explains that the difference is in 100 ns ticks and that dividing by 10000 gives milliseconds. The number itself carries none of that meaning. It is repeated at the other sites that compute kelloaika, and a typo at any one of them would be hard to spot.

I'm replacing each literal with TimeSpan.TicksPerMillisecond, the framework's own constant for exactly that ratio. The value is identical, so the arithmetic and the output do not change. In the PostMessage site kelloaika is a ulong, and dividing it by a long constant needs a look to confirm it still compiles cleanly with the existing casts. I'm deliberately not rewriting these conversions as TimeSpan subtraction with TotalMilliseconds. That would bring in doubles and rounding and risk shifting values ExTime depends on. In another file, ISOLUKU's 4294967295 becomes uint.MaxValue for the same reason.

A test should take a fixed time such as 10:00:00.250 and check that the result is 36000250. It should also check the exact "IMP-n; ms" text sent on the socket, so both outputs match their current behaviour.